When the calculation runs remotely (BERECHNE|…), nobody is at the machine. Yet any message passed to show_msg still opens a modal MsgBox, and the run stalls until someone clicks it. In a remote run, messages should not open a window. Interactive behaviour should stay the same.

Today show_msg opens a MsgBox with PrConst.msgHead for every non-empty text. Only an empty text skips the window, because BSS and FrmBestand call it that way to clear the message field. After that it sets the focus on the passed control when fokus is set. In a remote run this blocks on the first warning, since no user is there to close it. The check belongs in show_msg itself, not at every caller, because the callers do not know how they were started. I extend the existing condition with Not isRemote. The rest of the function, such as the focus handling, I leave alone. I probably still need to check that isRemote is set early enough, before the first message in the remote path.

Other pieces have to fit around this. The remote run closes FrmBestand during Load, so FrmBestand_Shown must return early when the form is disposed. fill_grdErgebnisKompakt must handle a person who has never been calculated and so has no PersErg row. A test should drive the remote run on the demo data set, with a timer closing any message boxes, and check that no message box shows up.